Every repaint of the launcher's custom progress bar creates a LinearGradientBrush for the filled part and never releases it. The GDI+ resource then stays allocated until the finalizer runs. Since the bar redraws often during loading, each brush should be released as soon as it has been painted.

The paint handler works out the filled width from Value over Maximum and clamps a zero width to 1. It builds a vertical LinearGradientBrush from BackColor to ForeColor and fills the rectangle at offset 2,2. It then draws the offscreen bitmap to e.Graphics and disposes the bitmap by hand. The brush is never disposed. Every repaint therefore leaks a GDI+ brush handle until finalization, and with the bar updating over and over these can pile up. I wrap the brush in a using block around the single FillRectangle call. That releases it even if the fill throws, and it keeps the order of drawing unchanged.

The bitmap has the same weakness: it is disposed manually and would be skipped on an exception. I leave that as it is here and only note it for a later look. The zero-width clamp still matters, because LinearGradientBrush throws on an empty rectangle. A test should paint the bar with Value at 0, in the middle, and at Maximum, and confirm that nothing throws and the output looks the same as before.